The response and request models for the mobile API expose several properties with setters only. That blocks reading AccountNumber, RefundAmount, RefundDate, IsRefundActive, RefundStatus and RefundExpireDate in code. Serializing those objects also leaves those fields out. Each of these properties needs to be readable.

Today the refund response model backs each property with a private field such as _accountNumber, _refundAmount or _refundDate, and the property has only a set accessor that writes the field. Newtonsoft can fill these values during deserialization through the setter. But nothing can read them back, so callers and UI code cannot get at refund data. Serializing the object probably leaves these fields out as well. The request models have the same setter-only form, with NoInlining on the setter.

The simplest fix is to add a plain expression-bodied getter that returns the existing backing field, and leave the setter as it is. I prefer that to auto-properties because other code probably uses the backing fields directly. I keep the JsonProperty names unchanged so the wire format stays the same. The request models get the same treatment, and I keep their setter attributes. I don't add NoInlining to the new getters. A test should deserialize a refund payload and then assert that each property reads back its value. A round trip through serialization should keep every JSON key.